The financial documents screen cannot record an expense paid by cheque. It handles expenses paid from the coffer, the bank or a treasury, but not by writing a cheque. So the cheque is never recorded and the cheques payable account is never credited. We want a new "پرداخت هزینه با چک" document that works like this. The user picks an unused page of an active cheque book, enters the amount and sets a due date. On save, the cheque for that page is stored and linked to the document. The journal voucher debits the expense and credits cheques payable.

FrmAddFinancialDocuments builds itself from a table keyed by document type. Each entry gives a title, a debtor account and a creditor account, chosen from the Account enum: Coffer, Person, BankAccount, Expense, Pos and Treasury. It fills the two lookups per account and maps each account to an acc1 and acc2Type for the type-14 voucher. There is no entry for type 15 and no way to pick a cheque. So the screen cannot save an expense paid by cheque, and nothing writes a ChequePayH.

I will add a Cheque account and map type 15 to Expense against Cheque. Its creditor lookup lists cheque-book pages that are not void, belong to an active book and have no ChequePayH yet. Each page shows as the book name and page serial, and pages already used are left out, so the same page cannot be used twice. On the voucher the credit goes to acc1 4 with acc2Type 0, not a per-row account. I will also add a due-date picker and its label, shown only for a new cheque document. Editing keeps the existing cheque rather than creating another. I will save the cheque through ChequePayHBLL.InsertChequePayH in its financial-document mode, not write the rows by hand, so the cheque rules stay in one place. I still need to check exactly what that mode stores and how it links the cheque through SimpleDocChequePayH.

The test creates a one-page cheque book through ChequeBookBLL.InsertChequeBook and looks up its single page. It opens the form for type 15, picks that page and enters 350000 with a due date 30 days ahead, then saves. It then checks five things:
- exactly one ChequePayH exists for the page, with that price, and its MDate2 falls on the due date;
- that cheque leads through SimpleDocChequePayH to a document of type 15;
- the document's type-14 voucher debits acc1 8 on the debtor by the amount;
- the same voucher credits acc1 4 by the amount;
- the acc1 4 line has a null Acc2RowID.